The fillet command hangs when the selection lacks at least two valid, distinct primitives. For example, it hangs when only one usable primitive is selected. Instead it should fill whatever slots it can in one go and leave a slot empty otherwise, so the user can still act.

In this branch the code keeps repeating while getFilletPrimitives().size() is under 2. Each pass walks selectedPrimitives and drops valid primitives into firstPrimitive or secondPrimitive when those are empty and distinct from the other slot. The existing comment admits the loop only ends if the selection holds two valid, distinct primitives. If it doesn't, a second pass over the same selection changes nothing, and the loop spins forever. That happens with one valid primitive, duplicates, or entries that fail context.isValidSelection. Repeating adds nothing, because one pass already takes every assignment the selection allows.

So I change the while to an if, keeping the inner iteration, and reword the comment to say a slot may stay empty. The callers that read firstPrimitive and secondPrimitive probably already handle null, since the other branch nulls invalid slots. That still needs a look. A test should use a selection with one valid primitive, or with the same primitive twice. It should check that the call returns with one slot filled and the other null, and that two distinct valid primitives still fill both slots.